The logging setup code has some long-winded steps. It keeps a temporary Process object only to read the PID for the log file name. It also works out log file age by subtracting raw tick counts by hand. This cleanup is part of a wider tidy-up, and the logfile naming and age-check behaviour must stay exactly the same.

Right now the code calls System.Diagnostics.Process.GetCurrentProcess() and stores the result in currentProcess, only to read its Id once for actualMessageLogFile. In the log-age loop, it takes lastWrite from File.GetLastWriteTime and copies lastWrite.Ticks and DateTime.Now.Ticks into two Int64 locals. It then builds a TimeSpan from their difference. Neither temporary is used anywhere else, so the code can be shorter without changing what it does. I'll read the Id straight off GetCurrentProcess(). For the age, subtracting two DateTimes already gives a TimeSpan, so logFileAge can be DateTime.Now minus lastWrite.

Both forms ignore DateTimeKind and compare local times, so a clock change or DST shift affects them in the same way. Keeping DateTime.Now is deliberate; switching to UtcNow would be a separate change. The subtraction stays inside the same try block, so a failure in GetLastWriteTime still goes to the same catch. There is nothing else to update. If there is a test, it should check that the log file name still ends with the current PID and ".log". It should also check that logFileAge for a file with a known timestamp matches the old tick-based result.